Generated guest names come out wrong. When a new player reaches the name popup, the suggested name contains the literal "{0}" placeholder followed by random glyphs, not "Guest " plus six glyphs. The retry path for a refused guest name has the same flaw. Guest names should read like "Guest AB12CD", both when first suggested and on retry.

CreatePlayerName starts its string from PlayerNamePrefix itself, "Guest {0}", and appends glyphs until it reaches 15 characters. The placeholder is never filled, so the name keeps "{0}". The fix is to build only the glyph run, as many glyphs as the prefix falls short of 15, and pass it to string.Format(PlayerNamePrefix, str). "Guest {0}" is 9 characters, so that yields "Guest " plus 6 glyphs. A prefix of 15 characters or more gets no glyphs, since the loop does not run. I considered stripping "{0}" by hand, but formatting respects where the prefix puts the placeholder.

The retry check after a refused name also compares inputField.text against the raw prefix. A real guest name never starts with "Guest {0}", so the retry would not fire. It should compare against the prefix formatted with an empty string. The doc comment needs rewording too. Tests should check that the input field shows "Guest " followed by exactly six uppercase letters or digits. They should also force a NameNotAvailable failure and confirm that a "Retry Nickname = Guest " line is logged and the new name is shown.